The system-remind page names the session search helper as MinoLix.Library.EMSessionNotFunId. That path probably no longer matches how the type is reached now that namespaces and aliases across the web project are being reorganized. The page should build again and still load the current user's reminders.

The page builds an XML condition that filters on 被提醒人编号 equal to EMSessionBaseInfo.CurrentUserID. It creates an EMSessionNotFunId through the fully qualified name MinoLix.Library.EMSessionNotFunId, then sets FindCondition and DataViewName ("提醒信息视图") on it. Elsewhere in this reorganization, fully qualified references are being replaced with shorter or global-rooted names. Examples are EMDataCache.EMClientDataCache and global::EMAssistanceServer. The old qualified path for EMSessionNotFunId is probably no longer how the type resolves. I plan to reference it by its simple name.

I still need to confirm that the simple name resolves to exactly one type from this page, whether through a using directive or the global namespace, and that no other EMSessionNotFunId makes the name ambiguous. I am deliberately leaving the escaping of the user id in the condition XML and the 30-versus-5 paging alone. A build plus a manual load of the remind list for a user with reminders should confirm nothing else changed.